The Skin class works, but its local variables carry meaningless numbered names: resPath2, num2, transform2, transform3, name2, and componentsInChildren through componentsInChildren4. When reading the in-hand loading callback or the bone and renderer setup, you have to trace each one back to learn whether it holds the body, the weapon, a child bone, or a renderer slot index. I want these locals given descriptive names so the code reads clearly and is safer to maintain. Behaviour, ordering and public surface must stay exactly as they are.

The class has two areas where the numbered locals hurt. The first is the in-hand loading path. There, mInHandResPath is copied into resPath2 and passed to ResourceManager.LoadBattlePrefab. Inside the delegate, num2 is set to 2 and used as the index into mRenderers and mOriginMat for the object parented under Bip_RightHand. The second area is the body setup. It walks every Transform under mBody to register Bip_ bones in mBipDic. If mWeaponPath is set, it instantiates the weapon and walks its children the same way. It then collects renderers, loops num2 over every mRenderers slot to cache sharedMaterial and set enabled, and collects animators.

The problem is purely readability. A name like transform2 hides that it is the instantiated weapon. componentsInChildren3 hides that it holds renderers. num2 in the callback hides that 2 is the in-hand renderer slot. The same name num2 also appears as the loop counter in the setup code, and that shared name suggests a link that isn't there. So I'll rename each local after its role. resPath2 becomes inHandPath, and the callback's num2 becomes inHandSlot. The body walk uses bodyTransforms, child and childName. The weapon walk uses weapon, weaponTransforms, weaponChild and weaponChildName. The setup loop counter becomes slot, and the arrays become renderers and animators.

I'll leave the structure alone. I could promote the literal 2 to a named constant, or turn the declared-outside for loop into a normal scoped loop. I could also merge the two Bip_ registration loops into a helper. Each of those changes shape rather than names, and I want this change to be obviously behaviour-neutral. Keeping the local holding 2 and keeping the loop form means anyone can confirm that only identifiers moved. The copy of mInHandResPath into a local before the async call also stays. The delegate can run later, after the field may have changed, and the copy is what gets passed to the loader.

There are things to check while renaming. Inside the delegate, the new names must not shadow the resPath parameter or anything captured from the enclosing method. Outside the delegate, they must not clash with class members such as mRenderers or mBipDic. Choosing child and weaponChild for the two loops avoids reusing one identifier across the sibling scopes, even though C# would allow it. The renderer and animator loops already use renderer and animator as loop variables, so only their arrays need names. The existing comments stay accurate and remain in place. These include the note that a load finishing after Dispose is destroyed because mRenderers is null, the note that Bip_ names must be unique because Dictionary.Add throws, and the note on the weapon taking the body prefab's name and the right-hand bone's layer.

Nothing outside this file should need to change, since none of these are fields or public members. I'll still do a quick search to make sure no reflection or string-based lookup refers to them. Renaming locals doesn't affect compiled behaviour either way.

For tests, the aim is to pin behaviour that must survive untouched. A skin built with a weapon path should end up with Bip_ entries from both the body and the weapon in mBipDic. The weapon should be parented to Bip_RightHandCenter with the body prefab's name and the bone's layer. mOriginMat should mirror sharedMaterial for each non-null renderer slot, with enabled equal to IsRender. An in-hand load should fill slot 2 with enabled equal to IsRender && IsInHandRender. Existing coverage of these paths, if any, should pass unchanged.